Task script parameters use an inconsistent mix of type names for the same wire format. A one-byte boolean, for example, appears as BOOL_8, Boolean, Boolean8, Bool or None3 in different tasks. Each parameter should name the type by its storage layout, so the declarations read uniformly and can be compared reliably.

In this task, HumanAIConfig's single "Save all settings" flag is tagged ScriptParamType.BOOL_8. The same tag appears twice, once in the ScriptParam attribute on SaveAllSettings and once in the GeneratedScriptParameters table. Other tasks describe the same one-byte flag as Boolean, Boolean8, Bool or None3, and use semantic labels such as Texture, StringFile or OverlayTypename where a storage type is meant. That makes it hard to tell which parameters share a layout, and it invites drift between tasks.

I'm moving every task onto one set of layout-based names: Bool8, Int32, Real32, Real64x3, String256 and so on. Here that means using Bool8 in both places. The attribute and the generated table have to agree, so both change together. The old enum members probably need removing or folding together elsewhere, and any reader that switches on them needs a look. A test should check that each task's attribute types match its GeneratedScriptParameters entries, and that a boolean still binds as one byte.